The item-type/manufacturer screen has four problems. Clearing the category selection throws a null reference. When the manufacturer cache is empty, the page counters and the previous/next flags keep their old values, so the pager shows stale numbers. Deleting a link changes the cached list from a background task, away from the UI thread. After a save, the new row can pick up a link that belongs to a different manufacturer. The screen should handle a cleared category quietly, reset its pager when there is no data, update the cache safely, and attach the correct link to each saved row.

The SelectedCategoryType setter calls SetProperty first. It then always builds an ItemTypeModel filter from value.CategoryTypeId and reloads ItemTypes through DAL.ItemType().Get, sorted by name. When the binding pushes null, for example because the picker is cleared or reset, dereferencing value throws. I plan to do the reload only when value is non-null. ItemTypes then keeps its previous contents. Clearing the list instead would be a separate choice, and nothing here asks for it. SetProperty still runs for null, so the selection itself still clears.

ApplyPagination returns at once when OriginalList is null or empty. Its doc comment says that is deliberate because LoadData has already cleared ItemsCollection. That comment says the counters are not touched, so TotalItems, TotalPages, HasPreviousPage and HasNextPage still hold the values from the last non-empty load. The pager can therefore say there are several pages, or enable Next, over an empty grid. In the empty branch I will set the two counts to zero and both flags to false, and I will leave the collection alone as before. The doc comment needs rewording to match. One thing still needs a look: whether any page-index property should also reset, or whether the code already clamps it when TotalPages is zero.

In the delete path, the DAL call and the cache edit run inside a task, and only ApplyPagination is sent through Application.Current.Dispatcher.Invoke. The edit removes the item type from model.ItemTypes and replaces OriginalList[idx]. That means OriginalList gets mutated on a worker thread while the UI thread may be enumerating it during filtering or paging. I will move the whole lookup-and-replace into the same Invoke block, ahead of ApplyPagination, so every read and write of the cache happens on one thread. Invoke blocks, so the task still finishes only after the UI has updated. The alternative is a lock around OriginalList. That would touch every reader, and the UI thread already owns these collections.

The save path builds the new row's ItemTypeManufacturer from ItemsList?.FirstOrDefault(). According to its doc comment, ItemsList holds the links from whatever manufacturer LoadData processed last, and that may not be the one just saved. I will filter on ManufacturerId equal to savedManufacturer.ManufactureId. If no entry matches, the code keeps the existing fallback of an empty ItemTypeManufacturerModel. I will update both the property's doc comment and the inline comment to say the first entry is taken for the saved manufacturer.

Some edge cases remain. The delete still finds its row by Manufacturer.ManufactureId, and a missing row skips the edit but still repaginates. That behaviour stays as it is. The idx lookup uses IndexOf on the instance it just found, so it is valid inside the dispatcher block. Because the save filter uses ManufacturerId, an ItemsList left over from another manufacturer now falls back to an empty link instead of a wrong one.

Tests should cover these points. Setting SelectedCategoryType to null must not throw and must leave ItemTypes unchanged. A non-null category must still load its sorted types. With an empty OriginalList after a populated one, the totals must be zero and both flags false. A save where ItemsList holds another manufacturer's link must produce a row whose link matches the saved manufacturer or is empty. The delete should remove the item type from the cached row, and that row should appear as a new instance after repagination.